When the browser starts behind an authenticating proxy that it inherits from the login process, it cannot tell whether an authentication challenge comes from that proxy. Per-profile data also has no known home: proxy credentials and cookies should be kept in the WebView2 profile folder, but nothing at startup records where that folder is. Startup should remember the inherited proxy as "host:port" and the profile folder path in the global settings, so proxy authentication and credential storage work without asking the user again and again.

At startup, the code gets the `GrobalSettingInfo` singleton and fills in several folder paths. It also builds the WebView2 profile path under LocalApplicationData and creates that folder if it is missing. But it never stores the profile path on `GrobalInfo`, and it never copies the proxy from `AppManager.Instance.AppOption.ProxyInfo` into `ProxyString`. The settings class says `ProxyString` holds the proxy's "host:port" and that `Webview2DirPath` is where ProxyAuth.ssbp and Cookies.ssbp are saved. So any code that reads these two properties gets null.

I set `Webview2DirPath` from the same `dirbPath` value that is used to create the folder, so the two can't drift apart. For the proxy, I parse `ProxyInfo?.Uri` with `Uri.TryCreate` as an absolute URI and take `Authority`. That gives host and port without the scheme, path or user info, which matches the documented "host:port" form. Cutting the string by hand would break on URIs that carry credentials or a trailing slash. The null-conditional access plus `TryCreate` means a missing `ProxyInfo`, a null string or a malformed value just leaves `ProxyString` unset and startup carries on. One catch: `Authority` leaves out the port when it is the scheme's default, for example port 80 on http. The code that compares a challenger against `ProxyString` probably needs to allow for that, and I still need to check how it matches.

While in this file, I fully qualify the three `Properties.Resources.dlgComTitle` references as `VALDADEX.Properties.Resources`. A `VALDADEX.Resources` namespace now sits next to `VALDADEX.Properties.Resources`, and writing the full name keeps the lookup unambiguous. The `Prism.Modularity` using looks unused here, so I drop it, but I should confirm the build still compiles.

Elsewhere, the proxy-auth handling and the cookie and credential persistence must read these properties. That code isn't written in this file, and I need to check it exists and treats a null `ProxyString` as "no inherited proxy".

A test should pin down three cases:
- A proxy URI such as scheme://host:port gives `ProxyString` equal to "host:port".
- A URI with user info still yields only host and port.
- An absent or unparsable `ProxyInfo.Uri` leaves `ProxyString` null without throwing.

A further test should confirm that `Webview2DirPath` equals the profile folder that startup creates.